On a machine whose locale writes decimals with a comma, such as Polish, numbers written with a dot may be parsed wrongly or fail to parse. That affects the Green Park settings, camera paths and parsed vectors. They must load the same whatever the system locale, and the tests should prove it.

The Green Park daytime test opens the park under whatever culture the test thread happens to have. It records the loading percentages, then checks that the start daytime matches the clock: morning for hours 5 through 10, day for 11 through 18, night otherwise. On an English-like locale, a culture-sensitive float parse of the settings' dotted numbers passes by accident. So the test cannot catch a regression where a comma locale reads "0.5" wrongly. I will wrap the whole OpenGreenPark call in a helper that switches the thread's CurrentCulture to pl-PL and restores it in a finally block. That keeps the culture from leaking into later tests even if the body throws.

Setting the culture inside the progress callback is the wrong approach, because loading happens outside that callback. The same wrapper goes around the path save/load round trip, which now also checks m_fSpeedMul, and around GetVector3 in the parser test. The parsing code itself probably needs to use the invariant culture. That still needs a look.